Scene scripts and the scene test read key bindings from xKeyConfig.keyWorks and padWorks using bare numeric indices like 5, 6, 2 and 3. Nobody can tell which button each one means, and a mismatched index slips by silently. The lookups should state which logical button they mean.

Today xSelect, xTitle and xSaveGame each call Input.GetKeyDown on keyWorks or padWorks at fixed positions. From usage, 5 is submit/select, 6 is cancel, 2 is up and 3 is down. The SceneTests case writes a key config file and then asserts that keyWorks[5] is KeyCode.C and padWorks[6] is JoystickButton1. Those numbers only make sense if you already know the config layout. I want every call site to index through a named KeyNo enum on xKeyConfig (UP, DOWN, B1, B2), cast to int. A set of scattered per-file constants would invite drift, so one enum next to the arrays is better. The enum values have to match the existing array positions exactly, so that index 5 is B1 and 6 is B2, or behaviour changes.

Every call site needs updating together: the three scenes and the test. The test should keep pinning the same facts as before. After loading the written config, the B1 keyboard slot must be C and the B2 pad slot must be JoystickButton1. That confirms the enum lines up with the file layout and the Title-to-Select flow still works.